Setting a polygon's points a second time, with more points than an earlier set, fails because the saved X and Y coordinate arrays keep their old length and are indexed past their end. Any number of points should be storable, and the saved coordinates should always match the latest points.

Today the setter allocates polyPointsX and polyPointsY only when they are null. Once created, they keep the length of the first point set. When a later, larger set is copied in, indexing runs past the end. A smaller set leaves stale trailing values behind. The fix is to reallocate each array when its length differs from polyPoints.Length, but only when the points are going to be copied, that is, when IsPolyPointPasted is false. In the pasted case the comment says the saved arrays are deliberately left as they are, so resizing them there would throw away data that should be kept.

A null polyPoints still skips all of this. I check each array on its own, so a mismatch between X and Y lengths is also corrected. Tests should set a short polygon and then a longer one and confirm no exception and correct coordinates. They should also cover shrinking. In the pasted case they should confirm the existing arrays keep their contents.